The Floor class, along with several related gameplay and UI classes, uses vague local and parameter names such as bFlag, obj, x, str and num, and it carries casts that do nothing. A reader has to trace each use to learn what a boolean controls or what a GameObject holds. I want these names to describe their roles: whether something is shown, enabled or active, which object is a gear, which list holds free grid cells, and which string is a floor name. The redundant casts should go. Behaviour must stay exactly the same, so that later work on these classes is easier to read and review.

Floor has a number of one-letter or generic names. ShowUserSkill, ShowRange and SetEnableGear all take a parameter called bFlag, even though each one means something different: the first two toggle visibility through SetActive, and SetEnableGear picks between StartAttackInvoke and StopAttackInvoke on every gear's IGear component. In the user-skill button loop, the Transform returned by FindChild("UserSkillButton" + (i + 1)) is named obj. In the grid-erasing branch, the list of cells whose m_bOccupyGrid entry is false is named x. SetFloorName takes str. GetGearHandle and AddGearList take obj, although the value is always a gear object.

Nothing here is broken. The need is readability. Each of these names makes the reader look at the body to learn what the value is, and the same bFlag name across unrelated methods hides the fact that "show" and "enable" are separate ideas. I am choosing names from what each body does. bShow fits where the value goes straight into SetActive on a visual element. bEnable fits SetEnableGear because it controls attack invocation. freeGrid fits because the loop keeps only unoccupied cells. skillButton fits the FindChild result. gearObj fits the gear parameters, and floorName fits SetFloorName. The same names should be used in the classes these calls reach. FloorToolBar.SetFloorName takes floorName, and CGearInfo's Add, SetInfo, RemoveGear and GetGearHandle take gearObj. That way a gear object is called the same thing all the way from Floor down into the list.

There are also a few simplifications that the code itself invites. The floor lookup returns instances[i] as Floor, and the cast is probably redundant because the collection already holds Floor, so I can drop it. The raycast loop assigns hit.collider.gameObject to a local named obj and then copies it into prevObj. I can assign prevObj directly, since the local is used nowhere else. I need to check that prevObj keeps its value after the loop exactly as before, and it does, because the assignment order is unchanged. The same pattern shows up elsewhere: casts around FindChild(...).GetComponent<UISlicedSprite>() and Find(...).gameObject are no-ops, because those calls already return the target type. Names such as num, num2 and component in Logo, and num in FloorToolBar's hero lookup, should become elapsed, fade, platform, logoSprite and heroIndex.

I considered a wider cleanup, such as caching the repeated GetComponent<FloorUserSkill>() calls on the skill button or fixing the misspelled Platofrm field. I am leaving both out. Caching changes evaluation shape. Renaming a field probably tied to XML data touches serialization. This pass should be purely about names and should be obviously safe to review.

The edge cases are mostly about public surface. These are parameter names on public methods. C# callers that pass arguments positionally are not affected, but a caller that uses named arguments such as bFlag: would break, so I need to search for named-argument uses of these methods before finishing. Unity's UIButtonMessage dispatches by functionName strings like "SummonHero" and "SelectHero". Those are method names, not parameter names, so they stay as they are. No method names change here.

A test should pin down that behaviour is identical. After the rename, ShowUserSkill and ShowRange should still toggle the same children. SetEnableGear(true or false) should still start or stop attack invocation on every gear. The free-grid branch should still mark and record exactly the unoccupied cells. AddGearList and GetGearHandle should still round-trip a handle for the same GameObject. The project must compile cleanly, because a missed rename inside a method body would show up there first.